In the Notes module, when the reading pane is turned off and a note is focused in the list, the Share and Forward toolbar buttons should open a new mail that carries that note as an attached file. Each should attach a file named after the note's id, holding the note's text. This lets a user mail a note straight from the list without opening the reading pane first.

The Share and Forward handlers, Button_33_Activate and Button_37_Activate, are what the user clicks. I expect they work today only from what the reading pane shows. With Button_47 unchecked, nothing ties them to the item focused in lvInfo. I still need to read both handlers to confirm this. The behaviour I want is that, with the pane off, each handler takes the focused list item, whose key is "C_" plus the note id. It writes the note's text to the temp folder as "note" & id & ".mht". Then it opens a MailWindow with that file as the first attachment. Both buttons should share one helper that writes the file, rather than each keeping its own copy. Share and Forward differ only in how the mail is set up, not in how the note is packaged.

Edge cases: there may be no focused item, and the handler must not fail then. Running Share and then Forward writes the same temp file twice, so the second write has to overwrite the first cleanly. The test builds a real note in the standard folder, node C_1. It selects that folder and lists it through MenuItem_31_Activate, then forces lvInfo's handle so that FocusedItem can be set. Next it unchecks Button_47 and runs both buttons in turn. Each time it checks the attachment name and the exact text of the temp file, then closes the mail window. Afterwards it sets Button_47 back to checked so that later tests are not affected.